While a finger drags the list, the visible items are added and removed on every move, so the list reshuffles its children mid-gesture and loses track of which items are shown. The shown items should change only when the view actually runs past what is displayed. When they are rebuilt, they should be laid out from where the first visible item stood, not snapped back to the list's start.

Today the list strategy interface exposes a settable FirstVisibleIndex and the main-item indices. The list control keeps its own firstVisibleIndex and lastDisplayedIndex and, in ChangeListValue, which is called on every touch move, trims and adds children item by item. The strategy cannot report which indices fall inside the view, what the last displayed index is, or when a rebuild has happened. That is why the control does this bookkeeping itself. I want the interface to carry a VisibleRange (first and last index within the view bounds), a LastVisibleIndex (the last item in the holder), GetMainItemsRange, and an OnListRebuilded notification.

With these, the control can compare the visible range against what is displayed. It rebuilds only when the range runs past the displayed items or when a rebuild is forced, and it then tells the strategy so the strategy can reset its own base index and anchor. Every implementer of the interface has to gain these members, and the list control must call OnListRebuilded after it redisplays; where that call goes still needs a look. Tests should pin down three things. First, no rebuild happens while the range stays within the displayed items. Second, a rebuild starts at the first index in view, placed where that item stood. Third, when first equals last, nothing is rebuilt.